Stopping the agent does not reliably stop the handshake worker. Its timer callback re-arms the timer after each handshake. If Stop lands while a handshake is running, the worker keeps firing afterwards. The same race affects the other timer-driven workers. Once Stop returns, no worker should schedule another run, so shutdown is clean and predictable.

Right now Stop in HandshakeWorker only sets _timer.Enabled to false. The elapsed handler runs the handshake and, at the end, sets _timer.Interval (at least 10 seconds, otherwise the remaining part of timerInterval) and calls _timer.Start(). If Stop runs while a handshake is in flight, that final Start undoes it and the timer runs again. I'll add a stopped flag guarded by a private lock object. Stop sets the flag and disables the timer under the lock. The handler re-arms only if the flag is still clear, checked under the same lock, so a Stop can't slip in between the check and Start(). Start clears the flag so the worker can be restarted. Checking the flag without a lock would leave that window open.

The same pattern belongs in the generic timer worker base and in the ICMP and DEM workers. The ICMP worker already nulls out the timer on Stop and the DEM worker can do the same, so there I can test for null under the lock instead of adding a flag. The agent also needs to add handshakeWorker to its workers list, probably so the shared shutdown path actually stops it. A test should call Stop while the handler is mid-run and confirm the timer is not enabled afterwards. It should also check that Start after Stop resumes firing.